The Candidate class reads badly because most of what it uses on its collaborators has short, meaningless member names. Examples are the design space's hidden-node flag, its name and label, its weighted and factor flags, a layer source's name, a measure's failure and aggregate flags and owning layer, a worker's label, and the limit-range apply call. Anyone maintaining the property listing, node visibility or measure lookup has to guess what each one means. These members should have descriptive names across the project so the code explains itself. Behaviour and output must stay exactly the same.

Candidate is where design matrices, scenarios and layers meet, so it touches almost every opaque member in the model. AddNode and the cloning path both decide visibility with Space.bp: a matrix whose flag is false joins VisibleNodes as well as Nodes. The property builder reads Space.av for the attribute name and Space.cd with Space.cc for the bracketed part. It passes Space.r as the level-count accessor, and it shows the prior table only when Space.eyr is false. Layer matching compares Source.f with a condition's n. HasUnsetMeasures tests bp_ on each measure. ReferencesTerm checks bh_ and then bg_.Source.f. The single-condition score text calls bs on the measure. Registration calls LimitRange.h. None of these names says what it holds.

The cause is only naming. The logic is fine, but the vocabulary hides it. The classes that own these members are being renamed along with this one: the design space, the layer source, the measure base class, the worker label on bk_, and LimitRange. So Candidate has to move to the new names or it stops compiling. I'm renaming in place and not adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for one value and would not make the owning classes any clearer.

The main risk is consistency. The rule in AddNode and the one in the cloning loop have to stay the same test on the same flag. If they drift, VisibleNodes stops being an ordered subset of Nodes, and that is what the comment in the clone promises. The level-count accessor is a method group passed to Accessor. The renamed ToDataTable has to keep the same delegate shape, or that constructor call breaks. ReferencesTerm must still check the aggregate flag before it goes through the owning layer, because that is what keeps the layer lookup guarded. The string comparisons stay case-sensitive, and every literal prefix stays as it is: "Att ", "Attribute: Name: ", "Function ", "Index of worker ", "Attribute: ". This keeps the generated property names and ordering unchanged.

Comments that name the old members need updating too. These are the class summary about visible nodes, the HasUnsetMeasures summary, the ReferencesTerm summary, and the note that registration retries when the apply call throws. The prior-table comment should now say what the factor flag means, not just name it. I'm also adding the System.Configuration import as the sibling files do. That probably depends on the project already referencing that assembly, which I should confirm.

Some things still need a look outside this class. Any code that finds these members through reflection, serialization or string keys would break quietly, not at compile time. Any other caller of the old names should surface as a build error.

For tests, the main thing to pin down is that nothing observable changes. A candidate built from a mix of truncated and untruncated matrices should have the same Nodes and VisibleNodes before and after cloning. The property list for a model should match the current output element by element. That covers the weighted label in brackets, the level-count entry appearing only for compact, non-condensed models, and the prior table depending on the factor flag. A single condition with Error 4 should produce the same formatted estimate text. HasUnsetMeasures should still turn true as soon as one measure has failed. Registration should run the apply call once, set the flag only after it succeeds, and retry later if the call throws.